The desktop viewer-control app can crash when a game connector is loaded but has no live connection object yet, for example right after a game is selected or while it is reconnecting. At those moments building the state message sent to viewers fails, and so does handling an incoming viewer effect request. What is wanted is for the app to treat a missing connection the same as "not connected". The state should report no session and connected as false. Incoming requests should be rejected with the usual message instead of throwing. This keeps the viewer UI and request flow stable across connection transitions.

Right now the code that builds the state payload reads `connector.Connection.Phase` and `connector.Connection.SessionId` in several places. It checks only that `connector` is non-null and, for the phase checks, that `core.ConnectionEnabled` is set. The request handler compares `request["gameSession"]` against `connector.Connection.SessionId` after checking that `connector` is non-null. If a connector exists but its `Connection` property is null, which probably happens before the game attaches or between reconnects, each of these dereferences throws a NullReferenceException. That either breaks the state broadcast or aborts request handling before `Publish` can send a rejection back.

The simplest consistent fix is to treat a null `Connection` exactly like a disconnected one at every read site. I'll add `connector.Connection != null` to the `readyForCatalogue` condition and to the `connected` field. For `session`, I'll fall back to an empty string when either the connector or its connection is null, matching what it already returns for a null connector. In the request path I'll add the null check to the existing rejection condition, so the viewer gets the standard "No active viewer session, game session changed or effect disabled." rejection. I could cache `connector.Connection` in a local or use a null-conditional operator. I'm sticking with the explicit `&&`/`||` chains because they match the surrounding style, and each site is small. Reading the property twice is acceptable here, although a connection swapped between the two reads could in principle still race. That is a separate concern.

A side effect worth noting: when `readyForCatalogue` is false because the connection is null, the catalogue branch kicks in. If the connector implements `IEffectCatalogProvider`, it lists `GetEffectCatalog()`, and every effect's `isActive` is false. Otherwise it still calls `GetAvailableEffects()`, and that method probably needs a look to confirm it tolerates a null connection. `gameId` and `gameName` still come from `connector.Descriptor`, which I'm assuming is always set on a connector.

Tests should pin down three things for a connector whose `Connection` is null. The state object should build without throwing, with `connected` false, `session` empty, and every effect's `isActive` false. An incoming request should be published as REJECTED with the standard message, and `core.EnqueueRequest` should never be called. A connected connector should still behave as before.